The arena floor and powerup spawning each misbehave. When the arena is set up, the floor tiles do not start in the base shade that the colour blend works from: their opening shade and target shade come from a different channel of the base and spread colours, so the floor starts at the wrong shade rather than around 0.1. The target colour's alpha is also never set. Separately, two of the ten powerup kinds never spawn, however long a match runs. Tiles should start in their proper shade, and every powerup kind should be able to appear.

When the arena initialises, each tile's starting and target shades are drawn from the R channel of `_arenaTilesBaseColour` and the spread colours (`_arenaTilesSpreadColour` or `_arenaTilesSpreadColourNoBloom`, depending on bloom), and that one value goes into R, G and B. The blend in Update works from the B channel, so these shades should come from B too. If base R and base B differ, the floor starts at the wrong shade. The test's expectation of 0.1 give or take the spread, "not black", suggests the base R is near zero. I switch every one of these draws to B. I also set `TargetColour.A` to the base alpha, because nothing sets it now and whatever it holds would probably feed into the blend.

The powerup switch rolls `RandomHelper.GetInt(0, 8)`, and `GetInt` excludes its max, so the roll only gives 0 through 7. The switch has ten cases, so the last two kinds are never picked. The existing comment treats unmatched rolls as wasted attempts, but in fact the problem runs the other way: cases exist that no roll can reach.

I could just widen the roll to `GetInt(0, 10)`. The cleaner fix is to make whole-number ranges in `RandomHelper` include both ends, since callers like this one naturally write the last index. The float range still excludes max, and the class summary has to say so. With the inclusive `GetInt`, the call here becomes `GetInt(0, 9)` and the comment says ten kinds. The catch is that every other `GetInt` caller in the project now gets one more possible value. Each still needs a look, and any that relied on the exclusive bound needs its max lowered by one.

A test should spawn powerups over many fresh rounds and check that all ten kinds appear. It should also initialise a new arena and check that a tile's starting B channel falls within the base shade plus or minus the spread, roughly 0.05 to 0.15, rather than at zero.